When several plots share a correlation normalization method but have different reference indices, opening the normalization option in the radial menu throws instead of showing the page. The page should still open, with the option box simply left unselected, because such mixed selections are a normal situation.

In the radial menu page, after filling NormalizationOption for the reference-data-set case (data set titles) and the ReferenceSeries case (SeriesDisplayInfo items), I set SelectedIndex from normalizationIndex.Value. normalizationIndex is nullable, probably null whenever the selected plots disagree on the reference index, and the existing comment already admits that .Value throws in that case even when the method matches. The fix is to fall back to -1, the standard "no selection" value for a list control. I am also changing the existing comment so it describes the new behavior rather than the exception.

I am not narrowing the selection to the first plot's index or dropping the option. An empty selection honestly shows that the plots differ, and the user can still pick one value to apply to all of them. Both cases need the same fallback, because the ReferenceSeries case has the same .Value call. I still need to check that the SelectionChanged handler ignores -1 and does not overwrite every plot's reference when the box is populated. A test should select two plots with the same method but different reference indices, open the page for each of the two methods, and assert that nothing throws and SelectedIndex is -1. It should also confirm that a shared index is still selected.